The installation-specific type on a monitoring point is shared by weirs, flumes and pipes, but the code treats it as one particular kind. It should be held as a neutral value, with each installation reading it as its own type, so pipe, weir and flume tables still compute correctly.

Both pipe-table routines in this file pass InstallationSpecificType straight into CreatePipeTable.CalculatePipe, which takes a PipeType. The weir and flume setup elsewhere assigns the same field directly to WeirType and FlumeType. One field cannot be all three enum types. Once it becomes a neutral value (probably an integer-backed one), those direct uses either stop compiling or quietly lean on a conversion that nobody wrote down. I am casting explicitly where the value is used: to PipeType in both pipe routines, and to WeirType and FlumeType in the configuration code. The other options are an overload of CalculatePipe that takes the raw value, or a separate field for each installation kind. Both spread the change further for no gain, and a cast keeps the type each consumer expects obvious at the call.

A cast does no range check. Any stored number that is not a defined member of the target enum still passes through unchanged. So the numbering of the stored values has to match PipeType, WeirType and FlumeType exactly, and that still needs a look wherever the value is written. The other places that read this field need the same treatment. A test should check, for each PipeType member, that both pipe-table routines give the same depth data as before. It should also check that weir and flume types round-trip through the config point.